In an online match, the points the player earns by shooting never reach their own entry in the match ranking. That entry stays at zero, so the rivals always outscore the player and the end of the match pays the pot to them. The player's real score should count in the ranking and the payout.

Today AddScore only adds to Constants.lastscore. The ranking kept by OnlineManager holds a PlayerModel per player, and for the local player, OnlineManager.getInstance().me, nothing ever writes score. The replayed opponents do gain score, so the result screen compares a moving rival score against a local score that never changes. I could copy lastscore into me.score when the match ends, but the ranking is probably shown and compared while the match runs. Keeping the two in step at the single place where score grows is simpler. I do this only when isplayonline.Value == 1, because offline there may be no OnlineManager state to touch. I set me.score to the whole lastscore rather than adding the increment, so the two values cannot drift apart.

A test should shoot enemies through a full match. It should check that lastscore equals me.score and beats the rival's score. Then the local player gets the pot, is counted as a winner, and the result screen shows lastscore. Separately, a plane lost online should open the dark panel instead of save-me, and the match should still run to its end.